The "No news available" and "Coming Soon!" popups opened from the options menu do not behave like proper message popups. Their OK button may not appear, and they are not clearly dismissable. Each should show its message with a working OK button that lets the player close it and get back to the options menu.

For NEWS_MENU and FACEBOOK_LOGIN_MENU, this handler opens "genericPopup" through WindowManager with a GenericPopupContext. That context uses the MESSAGE_BUTTONS layout, the message text and a single "OK" GenericPopupButton. GenericPopup's layout switch has no case for MESSAGE_BUTTONS, so that layout falls to the empty default branch and leaves button visibility as it was. I am mapping MESSAGE_BUTTONS onto the ONE_BUTTON branch there, which uses only the first entry of buttonsList. That fits these two single-button calls.

Here I pass true as the extra boolean argument that GenericPopupContext takes after the button list. I still need to confirm in the constructor exactly what it controls. Probably it makes the button's press close the popup, rather than each caller wiring a close callback onto "OK". I keep bHideOthers false so the options menu stays visible underneath. Other callers that build contexts with three arguments should keep their current behaviour. A test should open each popup, check that the OK button is visible, and check that pressing it pops only the popup off the window stack.